The arena fixture that the content tests boot has no interferer. It builds barriers, a flaming rope, barbed wire, money and a tie, but nothing that stands at ringside and meddles. A "gimmicks" round whose spec names an interfering wrestler (id=) therefore has nothing to spawn. The interferer should work in the test arena the way it does in the game: a ringside token with a reach that grabs opponents, including foes who bump into it during a turn. Until it does, that part of a bout cannot be exercised or guarded by tests.

The fixture setup creates a static set of prefabs: heart, chair, charm, money, barrier, hardBarrier, rope, tie, barbedWire and scenario. It hands the relevant ones to the arena as templates: barrierTemplate, hardBarrierTemplate, ropeTemplate, tieTemplate, moneyTemplate and the damage zone lists. The "gimmicks" configuration prefab gets markers for two barriers, the rope, barbed wire, money and a tie whose wrestlerMarkerNames are "ai1" and "ai2". There is no interferer template and no marker for one. The round-1 spec now carries an id= for the interferer, so the runtime would look for a template that the fixture never assigned. That is the gap.

I need two prefabs. The Interferer component wants a puckTemplate: a token like a wrestler's puck, but with no wrestler behind it. I will build a dedicated "InterfererPuck" instead of depending on how the full wrestler prefab is assembled, because this token has no wrestler. It still needs what Puck touches. That means a WrestlerDeath, a RectTransform, an Animator whose controller has an "Idle" clip, a Shadow child and a HealthBar child. It also needs an empty puckAbilitySpotImages array and ten-slot puckShapeMasks and puckShapeOutlines arrays, which are probably indexed by shape. The fields wrestler, health and puckShaker, and WrestlerDeath's wrestler, are probably filled at runtime when the interferer binds to the wrestler the spec names. So I mark them with EngineHost.LeaveEmpty rather than inventing values.

The "Interferer" prefab itself sits on LayerUtils.LayerArena. It carries a trigger CircleCollider2D of radius 150 that acts as its reach. Its Interferer component gets the puck template, a GrabEffect particle, a "Reach" indicator RectTransform and an "Impact" AudioSequence. Its team is left empty, since which side it meddles for is decided when it is placed. Then the arena gets interfererTemplate, and the "gimmicks" configuration gets an InterfererMarker child named "interferer" at (0, 480). That spot is intended as ringside, though I still want to check it sits clear of the ring and the other markers. I set duringTurnInterference to true so it also grabs foes who bump into it during a turn, not only between turns. The comment listing what the gimmicks configuration holds should mention the interferer too.

For edge cases, the reach collider must be a trigger. A solid circle would act as another barrier and deflect flung wrestlers instead of letting the interferer grab them. If the Animator has no "Idle" clip, or the mask and outline arrays are shorter than the shape count, the puck would probably fail when it is shown. Anything Interferer reads that I have not set has to be checked against the component before I rely on it. The interferer marker shares the configuration with the tie markers. It should not disturb the tie, which links the two opponents once they have landed on "ai1" and "ai2".

Beyond this file, the Arena needs the interfererTemplate field, and InterfererMarker needs duringTurnInterference. The code that reads the spec's id= needs a look to confirm it uses the template and marker the way I assume here.

A test should pin down several things in round 1 of the gimmicks bout. An interferer should be spawned at its marker, bound to the wrestler the spec names, and on the opponents' side. A foe flung into its reach should be grabbed. The existing checks must still hold: barrier hits, the rope's damage, the damage zone, the pickup and the referee, and the tie should hold Sly and Glitz with a DistanceJoint2D.